The preview self-checks use confusing names. In the favorite-group drag test, the lambdas passed to PreviewEvent.MoveAndWait and DraggedClick name their parameter "callback", though the value is a stage of the event. The local helper that clicks a filter tab is called "Menu", though what it does is switch the filter and report whether the switch worked. Similar vague names appear in other check runners. I want these renamed so each name says what the thing is or does. Behaviour must not change, since these checks guard drag-and-drop and filter-tab behaviour.

In the favorite-group drag check, the code sets favoriteGroupOrder to 先/后/续. It gets the drag and drop-first header points, then calls PreviewEvent.MoveAndWait and PreviewEvent.DraggedClick, each with a lambda that ignores its argument and returns PreviewEvent.NextStamp(). That argument is called "callback", which suggests a delegate is being passed back in. It probably is a stage marker instead, so "stage" is the right name. PreviewHeaderPosition uses the same lambda in its own DraggedClick call, and it should get the same name so the two sites read alike. The local function Menu finds the visible Button in FilterPanel whose Tag matches, raises its ClickEvent, and returns true when the tab exists and filter now equals the value. That is a filter switch, so I'm calling it SwitchFilter. Its two call sites in the return expression, for 历史 and 收藏, change with it.

This is a naming-only pass. I'm not touching the helper's logic, the short-circuit order of the return expression, or the checks on suppressMenuClickUntil and the Collapsed comparisons. SwitchFilter has side effects, so it must still run only after the order comparison succeeds, exactly as Menu did. Keeping the same expression shape keeps that order. Other check runners get the same treatment. The pass/result recorder lambdas, and the single-letter "c", become "check". "restore" becomes "wasPreview", "ink" becomes "surfaceColor", and a catch variable called "all" becomes "error". In each case every use in that scope has to be renamed too, or the code will not compile.

No new tests are needed. The existing preview checks should still pass and produce the same PASS lines in checks.txt. The main things to confirm are that everything builds and that the drag check still reports the order 后/先/续 with both filter switches succeeding.